The bankwise routing-number report in the repository cannot be produced as things stand. The per-branch, per-routing-number rows are meant to be merged into one row each. That row should show the routing number's branch name, or the routing number itself when none of our branches has it, along with the zone's branch name and the summed origin and receipt item counts and amounts. The project is also dropping its FluentDateTime dependency, so files that still import it have to stop doing so without breaking.

The method builds two lookups. One is ourbranchD, keyed by zone code. The other is ourbranchDR, which maps routing number to branch name, with null routing numbers folded to an empty-string key. It then groups rows so that each group holds at most one origin row and one receipt row for the same branch and routing number. The projection that follows expects a merging helper called afd, but nothing in this method supplies one. The unused FluentDateTime import also has to go, as it does in the other repository and utility files.

I'll write afd as a local function inside the method so it can see both dictionaries directly. Passing them in, or making it a class member, would add plumbing for a helper that only this report uses. I'll make it generic over the group key so it works whatever shape the grouping key has. It takes Code and ZoneCode from the first element and reads ZoneName from ourbranchD by indexer. NameStr comes from a TryGetValue on ourbranchDR, using the same null-to-empty rule as the dictionary, and falls back to the raw Code. Each of the eight Origin and Recpt Dr/Cr item and amount temps is summed, which combines the origin half and the receipt half of a pair.

There are edge cases to check. A null Code must still resolve and not throw. A zone code missing from ourbranchD would throw on the indexer, and I still need to check how the surrounding catch handles that. A test should check that a paired origin and receipt row merge into one row with correct totals. It should also check that an unknown routing number shows up as its own code.